The field and local variable names in the socket client code mislead anyone reading it. The remote IP string and the last-activity timestamp both carry an integer prefix. The receive handler keeps incoming text in a variable with a cryptic name. The alarm parser keeps the alarm description line under a name that says nothing about its contents, and it reuses the date-time string variable to hold the battery voltage field. The outgoing connection class has the same misnamed IP field. Names should match each value's type and meaning, so the parsing code can be maintained without misreading it. Behaviour must not change.

The client class keeps the remote address as a string in a field called mintIP, next to mintID and mintPORT, which really are integers. The receive timestamp is a DateTime stored in mintTimeStamp. The rest of the class follows a type-prefix convention: msock for the socket, mbyt for the buffer. So these two names read as integers, and that is wrong. The outgoing connection class, which builds its endpoint from station.Ip, has the same mintIP field. I want both classes to use the same prefixes, so the IP becomes mstrIP and the timestamp becomes mdtmTimeStamp. The public RemoteIP and TimeStamp properties keep their names, so callers outside these classes don't change.

In the receive callback, the decoded ASCII text sits in a variable named Atrq. I can't tell what that name is meant to say. The variable holds the received data, is checked for the RENDADEX Hydrometry header and the "!! " marker, and is then trimmed to start at the first "!! ". Naming it ReceivedStr says that directly. The PltAlarm and OelAlarm branches, and the places that set Ip and Port on the parsed alarm, now read the renamed IP field. The logic stays the same.

ParsePltAlarmSTR has two naming problems. The first value it takes from GetFirstStrBeforeSTX is stored in STXStr. That value is the alarm text, which the code later checks for "High Level Alarm", "Low Level Alarm", "High Temp Alarm" and "Low Temp Alarm". The name only describes how the value was split, not what it is, so I'm calling it AlarmLine. The second problem matters more. After the alarm date-time is parsed, the code assigns the next field to DateTimeStr again and parses it as the battery voltage. Reusing the variable that way makes the battery code look like date handling. I'll give that field its own local, BatteryStr, and leave DateTimeStr for the date-time. A plain rename of DateTimeStr wouldn't work, because the date parsing above still needs it. A separate local is the least disruptive fix.

Before settling that, I have to check that nothing after the battery block reads DateTimeStr expecting the battery value. If something does, moving the assignment into BatteryStr would quietly change what it sees. I also need to confirm the name BatteryStr doesn't clash with another local in that method. The battery parse still calls Remove(Length - 2) before decimal.TryParse and still uses the invariant culture. I'm not changing that logic here.

Other things that need updating: every use of the old field names in both classes, including the TCPEventArgs built in DisconnectSocket, the BeginConnect endpoint built from IPAddress.Parse, and the TCPStatus raised on status changes. These are private fields, so the compiler will flag any reference I miss. Probably nothing outside these classes uses them, but a project-wide search costs little.

A test should pin down that behaviour really is unchanged. Given a PLT alarm string with the Hydrometry header, ParsePltAlarmSTR should return the same serial number, alarm type flags, AlarmSTR, date-time and battery voltage as before. That checks that AlarmLine and BatteryStr hold the right fields. After a connection, RemoteIP and RemotePort should still report the endpoint read in the constructor, including after the socket is closed. TimeStamp should advance when data arrives.